In vertical text areas with vertical display tuning turned on, deleting text leaves the per-character geometry cache out of step with the text. Clearing everything, deleting a selection, or backspacing a character can make later characters draw with the wrong shapes or positions. The same delete path also refreshes linked text boxes only partly when a link is broken. Deletions should keep vertical rendering and linked boxes correct.

The delete handling keeps several parallel per-character lists: listFTv, which is cleared or trimmed only when Dir is true, plus ExistMojiTsumeList, RBearingList and LBearingList. listTextGeom is missing from this. On a full clear, a range delete at begin, and a single backspace at currentPos - 1, it is never touched, so its indices drift from the text. I will shrink it at the same places and with the same index, but only when Dir is true and myParent.actSettings.TextDispTuningV is set. That is probably the only case where the list gets filled. Removing from it without that check could go out of range when the list is empty. Rebuilding the whole cache on every edit would also work, but it costs more than keeping it in step with the other lists. I still need to check that the insert paths add to listTextGeom under the same condition.

In the link-break branch, SendInvalidateForLinkedText(currentPos, currentPos) only refreshes one spot. Once LinkTextStringIndex is reset and RootTextArea becomes this, every linked box needs a full refresh, so I pass -1, -1. That assumes -1 means "everything" to that method, which I should confirm. Tests should delete ranges, backspace and clear all in a vertical area with tuning on, and check that listTextGeom's count matches the other lists each time.